When an existing revoke (BPId FPSRevoke) or cancellation case is opened, the revoke and cancellation panels show only their attachments. Their own data does not load along with them. Opening a saved case should bring up the panel's complete state for that header and business process, so users see and edit what was saved.

In the view model's load path there is a switch on the business process. For the FPSRevoke case it sets rowFPSSuspension on both objucFPSSuspension and objucFPSRevoke, then calls objucFPSRevoke.LoadDocuments with intPKFPSHeaderId and intBusinessProcessId. The cancellation branch does the same thing through objucFPSCancellation.LoadDocuments. LoadDocuments only fills the attachments control. Going by the suspension panel, each panel uses its own attachment kind. Anything else the revoke or cancellation panel needs when it opens is never started from here. I want those two panels to have one entry point that loads everything for the header and process. Adding more calls inside the view model would spread panel internals across every caller.

The suspension panel stays on LoadDocuments. It is still called with the current header, and again with rowFPSHeader.LinkId.Value under BPId.FPSSuspension, so the linked suspension documents keep coming from the linked case. That means LinkId must have a value. The other view model that switches on 1042 has the same two calls, and it needs the matching edit. The new method has to exist on ucFPSRevoke and ucFPSCancellation. A test should open a saved revoke case and a saved cancellation case and check that both the panel data and the correct attachment set appear.